The list helper has three faults. It hands back a list object tied to the context where it was looked up or created, not to the caller's web. Multi-line text field settings such as turning off rich text do not reliably persist. A failing insert leaves the web's unsafe-updates flag switched on. All three should behave correctly.

The method that finds or creates a list assigns `llist` inside a delegate, probably one run with elevated privileges or against a separate web, and returns that object as is. I want the caller to get a list bound to `wweb`, so I reload it there with `wweb.Lists.GetList(llist.ID, true)`, keeping the null result when nothing was found. In the field setup, the multi-line options such as `RichText = false` are set on `spFieldMultiLineText`, but `Update()` is called on `field`. If those are different instances, the change is never saved. I call `Update()` on the object I edited and then point `field` at it, so any later code sees the saved state.

In the insert path, `web.AllowUnsafeUpdates` is restored only after the loop finishes. An exception from `insertConverter` or `spItem.Update()` skips the restore. I wrap the loop in try/finally rather than catching, so errors still reach the caller and items already saved stay saved, as the comment says. Tests should cover three things: a throwing converter leaves the flag at its old value, a rich-text option survives reloading the field, and the returned list belongs to the caller's web.